At startup the app reopens the wrong window for some saved modes. Mode 2 opens the generic main window instead of the simple Color Show window, and mode "06" still points at the old Mode4 page, which is being renamed to the CPU usage window. Users should return to the mode they last used.

At startup the code reads the saved mode into cKey and sets StartupUri by finding substrings in it. The "02" branch still loads MainWindow.xaml, which is probably a leftover from before the Color Show window existed. The "06" branch loads Mode4.xaml. Elsewhere the Mode4 class is being renamed to CpuUsage, and the code that switches windows and the mode list now create CpuUsage directly. StartupUri is built from a plain string, so the compiler will not catch a stale page name. The error would only show up at launch, when the page resource cannot be found.

I am only changing the two URIs, to ColorShowSimple.xaml and CpuUsage.xaml. I am not reworking the branch order or the IndexOf matching, although substring matching on cKey deserves a separate look. I still need to check that ColorShowSimple.xaml is the page the Color Show simple window actually builds from, and that no other place still names Mode4. A test should start the app with each saved mode and confirm which window opens, especially for 02 and 06.